Removing or hiding all views that share a group ID does not work reliably. When several views in the page panel belong to the same group, some of them stay behind, or the call fails partway. Every matching view should be handled in a single call.

Both RemoveView(int groupID) and SetViewHide(int groupID) walk pageFlowLayoutPanel.Controls with foreach. For each matching BaseView they call something that changes the panel. RemoveView(BaseView) probably takes the control out of that same Controls collection. SetViewHide's branch for AllowDrop views still needs a look, but it likely does the same. Changing a collection while enumerating it either throws or shifts later items down, so neighbouring views in the group get skipped.

I'll change both loops to index from Count - 1 down to 0 and read Controls[i] each time. Removing the current item then leaves the indices still to be visited unchanged. Copying the collection into a list first would also work, but the reverse loop avoids the allocation and keeps the loop body as it is. A test should put several adjacent views with the same GroupID, mixed with other groups, into the panel. It should then check that one call handles all of them and leaves the other groups untouched.